Order numbering breaks when a month already holds an order saved under another number format, which stores NrZlecNumer as 0. The next number can restart instead of continuing, which risks duplicates, and nothing reports a problem. The order list for a date range, used by the quantity statistics, also seems to compare the start date wrongly. Numbering should continue from the highest real sequence in the month, ignoring short or empty values. The date range should return exactly the orders between the two dates.

In DajZPrzedzialuDat the lower bound pDataOd.Date is bound with DbType.AnsiString, while the upper bound uses DbType.DateTime. The DataZlec>=@0 comparison probably then relies on the server converting a string in some culture-dependent format, so the range can pick up the wrong orders. Binding both parameters as DateTime is the fix. A test can insert orders on the 3rd, 10th and 20th of a month, ask for the 5th to the 15th, and expect only the 10th.

The numbering loop takes the last four characters of each NrZlecNumer's string form as the sequence. A value such as 0, or any number shorter than four digits, makes Substring throw. The empty catch swallows that, so the loop stops partway and OstatniNrZlec keeps whatever it had reached. In the test case the zero row comes first, so the real 2612010004 is never read. Taking Convert.ToInt64 of the value modulo 10000 gives the same last four digits for long numbers and the whole value for short ones, and it avoids string handling. I skip DBNull rows explicitly, because Convert would fail on them.

I also make the catch rethrow. A silent fallback here hands out a wrong sequence number, and surfacing the error is better than producing a duplicate order number. Callers that relied on the swallow still need a look. The test should save an order with NrZlecNumer 0 and then one numbered 2612010004 in the same month and group, and expect the next number to be 2612010005.